The app is about to get a portrait splash launcher that shows a splash layout while setup runs, and a connection-status control that shows each hearing instrument's icon during connection. Both refer to new layouts and view ids through the `Resource` class. Those names have to resolve at compile time, and the resource classes have to stay compatible with how the Android build now declares them.

Right now the nested resource holders in the `Resource` class (`Integer`, `Interpolator`, `Layout`, `Mipmap`, `Raw`, `String`) are plain `public class` declarations. Each one holds its `public const int` ids inside a single body. The new `SplashScreen` passes `Resource.Layout.splash_screen` to `MvxSplashScreenActivity`. `ConnectionStatusControl` uses `Resource.Layout.control_connection_status` and looks up `Resource.Id.connection_status_left_hi_icon` and `connection_status_right_hi_icon`. If a second declaration of any of these holders exists, it will not compile against the non-partial ones.

I mark each of those nested classes `partial` and leave every existing constant and its value as it is. That way declarations of `Resource.Layout` and the others can be spread across more than one place without a duplicate-type error. Giving each new entry a hand-picked number would also work, but the values are assigned sequentially within each type and a manual edit could collide. The new layout and id entries probably land in parts of this class not touched here, and that still needs a look. The other nested holders not listed may need the same treatment. A build check should confirm that both new views compile and resolve their layouts and ids, and that the splash activity inflates `splash_screen` at launch.